The tutorial gadget controller is full of inline comments like "gadget A2 M10", "gadget A2 M6" and "gadget A3 M14". They tag methods and steps with labels that mean nothing to anyone reading the code now. They get in the way when reading the coding, gadget-appear/disappear, scale-plane and show-gadget logic. We want these stray step labels cleaned out of the tutorial script, and out of the main gadget list and prison menu script too. Only the descriptive explanations should stay, and behaviour should be exactly unchanged. This is purely a readability cleanup.

The tutorial gadget script carries a trail of comments of the form "//gadget A2 Mxx" or "//gadget A3 Mxx" scattered through Coding, GadgetDisappear, MenuGadgetAppear, MenuGadgetDisappear, ScalePlaneOnOff and ShowGadget. One also appears as a trailing comment on the MenuGadgetDisappear(Menu.Gadget_Number) call inside Coding. These labels read like references to some external step numbering. Nothing in the code explains them, so they add noise and no meaning. The actual logic moves transforms by 1000 or 100 on y, toggles ScaleCameraPlane and plays animations and sounds. That logic is fine and not in question.

My aim is to strip only the labels, so I'm treating comments in three ways. Comments that are nothing but a label, like "//gadget A2 M9" or "//gadget A2 M20", get deleted outright. The trailing label after the MenuGadgetDisappear call gets dropped, and the call stays exactly as written. The mixed comment "//gadget A2 M17 удаление с меню пейн "Menu_plane"" has a real Russian explanation after the label. There I keep the explanation and cut only the prefix. The other Russian comment, about moving the invisible object into place, has no label and stays untouched.

I could have tried to replace each label with a proper description of its step. That would mean guessing at what each label originally pointed to, and most of the affected lines are self-explanatory position tweaks anyway. Deleting is the honest choice. It also keeps the edit mechanical and easy to review, since no executable token changes.

The main gadget list script has the same labels and needs the same treatment, so the two classes stay consistent. That includes its AlternativeEventRun and SelfOpenGadget, plus the "(здесь)" variant on M13. The prison menu script carries a similar style of step numbering, "4.", "5." and "6.", in its trailing comments. I'll drop those numbers and keep the descriptive text. I should grep the rest of the project for leftover "gadget A" patterns, because any I miss make the cleanup look half-done.

The edge case is purely syntactic. When I delete a whole-line comment I must not take adjacent code or braces with it. In MenuGadgetDisappear, the comment before the `if(ID < Gadget.Length-1)` block near the end of the method sits right after a closing brace. The blank line between the Gadget_After_Event and Event_Gadget moves should stay where it is. There's nothing behavioural to test. The check is that the project still compiles and the tutorial plays the same: coding to a value of 10, gadget hiding, menu gadget removal, scale-plane toggling and the show animation. Comparing the file with comments stripped before and after should give identical code.